The validator's Run class no longer builds against the layout model it reads. It still uses the old names for the declared layout kinds, and its per-node record stores place positions as an unnamed float pair that callers cannot read as X and Y. It should compile again and behave exactly as before. A free placement record still wins over a region placement. When a drawing has neither, it falls back to the grid-rows layout.

Right now the constructor sets _layout to DeclaredLayout.Free when d.FreePlacement is present. Otherwise it uses DeclaredLayout.Region when d.RegionPlacement is present, and DeclaredLayout.None when neither is. The DeclaredLayout kinds are probably now named FreeRuns, Regions and GridRows, so I still need to confirm the enum declaration. I'll rename the three uses and leave the precedence untouched, since the comment above it states the rule. I could add aliases to the enum, but that would leave two names for one kind, so I'd rather match the new names. The old "None" becomes GridRows, meaning a drawing with no placement record is read as grid rows. I need to check that every switch over _layout treats GridRows the way it used to treat None.

NodeInfo.Places is typed System.ValueTuple<float, float>[]. That compiles, but readers see Item1 and Item2, while PlacesOf and the rest of the code probably expect .X and .Y. Declaring it as (float X, float Y)[] keeps the same runtime type and only adds the element names. The sibling partials move with this too: PolygonMeets converts through ToPoint, and PlaceF32.Outward is read through .X. A test should cover all three layout cases: both records present gives FreeRuns, a region record alone gives Regions, and no record gives GridRows.